In battle, the order bar lets the player toggle groups, give movement orders and set fire orders, and in a siege pick siege routes. It gives no way to set a formation such as a shield wall. Formations can already be chosen at deployment. The player should also be able to pick one from the order bar mid-battle and have only the selected troops form up, with feedback shown.

At the moment BattleOrdersRect sizes the panel for 3 rows, or 4 in a siege. The draw code lays out the rows in order: groups, movement orders, then fire orders, plus the siege routes in a siege. Deployment already has a list of formations in CampaignUi, with names, icons and hints in parallel arrays. I'd rather reuse those arrays than keep a second list for battle, so the two screens stay in step. I'll put a new row right after the movement orders. It gets one IconButton per entry, 140 wide with a 4 gap, and each one calls b.CommandFormation with that formation. Each row in the panel is one fixed slot, so the row count goes to 4, or 5 in a siege, or the bottom row would spill out of the rect. The class summary should list formations as well.

CommandFormation on the battle session still needs a check. It should act only on the selected groups, and it should post feedback such as "Shield wall · the troops form up". A test should click Shield wall, let a few frames run and then confirm three things. The feedback label shows, the infantry no longer stand facing (0, 0, 1), and the archers, who are not selected, keep that facing.